The test helper can only reach one copied sample per stub folder, but some stubs now read several sample files, and tests must edit them one by one. The new sensor tests also need a short, readable way to compare whole sensor groups.

Today `File(sample)` returns `Path.Combine(Data, Path.GetDirectoryName(sample))`, so a copy is named only after its stub's folder. Two samples under the same folder would therefore map to the same path. The sensor and WMI tests want to rewrite one specific file, such as `OpenHardwareMonitorLib/sensors.json` or `System.Management/wmi.json`. So I will key each copy by its full path under stubs/ and flatten it by replacing '/' with '_'. That keeps every copy a plain file directly in `Data`, with no subfolders to create. I could mirror the directory tree instead, but that means extra directory creation for no gain. An underscore already in a name could in theory collide, but that is unlikely with these samples. Whatever writes the copies into `Data`, and tells the stubs where to read them, probably has to use the same naming, and that still needs a look.

For the sensor tests I am adding a static `Describe` that renders a group on one line. It gives the `hardwaretype` and `title`, then each sensor's `sensortype`, `label`, and `value` with its `unit` attached, joined by commas. This needs `System.Linq`. Numbers are stringified from JSON tokens, so the formatting of float values, and possibly the culture, is worth pinning in the expected strings. Tests should confirm that two samples in one folder get distinct copies and that `Describe` produces exactly the expected lines.